In the Mac address book views, toggling an entry's selection updates the selected-entries list, but the checkbox shown on the item doesn't change, and other parts of the UI don't react to the new selection. The visible check state, the view model and the selection-dependent UI should stay in sync whenever an entry is toggled.

Right now the toggle handler only adds `cdloudEntry` to `ViewModel.SelectionOperations.SelectedEntries` or removes it, depending on whether the list already contains it. The entry's own `IsChecked` flag is never touched. The collection view's `source.SelectedEntries` isn't refreshed, the view model isn't told that anything changed, and `_contactsCollectionView` isn't reloaded. So the cell keeps drawing its old checkbox state, and anything bound to the selection, probably counts or action buttons, stays stale.

I'll set `IsChecked` in each branch so the item matches its membership in the list. After that I'll assign the view model's list to `source.SelectedEntries`, call `ViewModel.SelectedContactsChanged()`, and reload the collection view. A full reload is simpler than working out which index path to refresh. The sibling controllers need the same fix. One of them calls `SelectedEntriesChanged` and reloads `_addressesCollectionView`. Another only sets `IsChecked`, notifies and reloads. A test should toggle one entry twice and check that `IsChecked` and list membership flip together and that the change notification fires each time.